The scripted walkthrough that drives the game from Splash through Loading into the level is out of step with how those screens now behave. It waits only a couple of frames on the splash and reads the play button before it can have appeared. It also sends EnableGame to the button's parent rather than the Loading screen. The run should wait long enough for each screen to be ready, report the button's real state, and hand off through Loading itself.

Right now the program waits `Host.Frames(2)` after `Scenes.Start()` before showing Splash. On Loading it waits eight frames, prints the dots text together with `playGameButton.activeSelf`, and then sends EnableGame to `playGameButton.transform.parent.gameObject`. The Loading screen probably only reveals the play button after about a second of real time. The new MenuTests expect the button to be off as soon as Loading opens and on after `Host.Seconds(1)`. So the printed state comes out false, and the hand-off relies on where the button sits in the hierarchy. I'll switch the startup wait to `Host.Seconds(1)`. On Loading I'll write the dots text first, wait a second, and then print whether the play button is shown.

For the hand-off, I'll send EnableGame straight to `loading.gameObject`, which is what the test does. That means the button's parent no longer matters. The splash wait should also be time-based, since the splash probably runs on a timer, though that is worth checking. The tests pin the key points: the button is hidden before one second and shown after it, and EnableGame on Loading loads the level that was asked for.